The weighted random pick in RandomAnimation is hard to follow. Its locals are called num and num2, and redundant float casts clutter the arithmetic. I want it to read clearly as "point" and "running weight sum" so it is easier to maintain, with no change to which animation index gets chosen.

The method draws an integer from UnityEngine.Random.Range(0, 100), scales it by 0.01f and by totalP, then walks p while keeping a running total. It returns the first index whose open interval strictly contains the point, and 0 if none does. The logic is fine, but num and num2 hide their roles, so I'll rename them to point and weightSum. The explicit (float) casts add nothing. Multiplying by 0.01f already makes the expression float, and p[i] and totalP are probably integers that widen to float on their own. I still need to confirm their declared types, so that dropping the casts doesn't change the arithmetic.

I'm keeping the selection semantics exactly as they are, including the strict comparisons and the fallback return of 0. Rewriting the algorithm, for example with cumulative arrays, would risk changing the probabilities. The existing comments already describe the behaviour and still apply after the renames. Nothing else should need changes, because only locals change. A test should seed Random and check that the returned indices match the current method for the same weights, including a zero draw and a draw that lands exactly on a boundary.